When the catalogue gives no maximum pressure difference, NennDruckverlust reports a pressure drop of zero. That looks like a real rated value, so callers cannot tell it apart from a genuine zero. It should report no value instead. Both rated properties should also cope with missing type data without throwing.

Today NennDruckverlust wraps either DruckVerlust.FromBar of TypDatenG.MaximalerDifferenzdruck or DruckVerlust.Zero in a nullable, so it never returns null. Its return type already allows null, but substituting zero hides the fact that no data exists. Anything downstream that checks for a missing rated pressure drop never sees one and treats the zero as real. I want the property to return null when there is no MaximalerDifferenzdruck, and I will update its comment to say so. NennVolumenstrom keeps its 1 m³/h fallback and its comment. I am changing only the pressure semantics.

Both getters also dereference TypDatenG directly, which throws if it is null. That can probably happen for incomplete records, but I still need to check. I will test the condition through TypDatenG?.… with HasValue. Reading .Value afterwards is fine because HasValue being true implies TypDatenG is non-null. With no type data, NennVolumenstrom then falls back to 1 m³/h and NennDruckverlust returns null.

Callers that relied on getting zero need a look, especially BerechneDruckverlust and any consumers of NennDruckverlust. Tests should pin down three things: a null result when the pressure difference is absent, a null TypDatenG giving 1 m³/h and a null pressure drop without throwing, and a present value converting from bar.